The test helper for modal windows only handles the first dialog a job opens. Clicking Register can now open a key prompt and then an error message. Tests need every dialog read and dismissed, so they neither hang nor miss the second message's text.

Today `CloseModal` polls with a timer for a modal form. On the first one it finds, it stops the timer, stores that form's title and texts in `seen`, and answers or closes it. Registering opens the InputBox first. If the key is empty or invalid, a MessageBox with `n.ab.String17` follows. Because the timer is already stopped, that second box would stay open and block the job. Its text would also never reach `seen`, so a test asserting String17 could not pass.

My fix is to leave the timer running and append each modal's text to `seen` instead of overwriting it. `seen` starts null, and C# treats null plus a string as the string. So the result is still null when no modal opens, and it still carries the text when any does. I need to check that the timer is stopped and disposed once the job returns, since the tick no longer stops it. A form that has not finished closing might be read twice on a later tick. For Contains-style checks that is probably harmless. The doc comment must say each modal is handled. The key test should see String17 after the prompt is dismissed empty.